When a nap crosses a daylight-saving change, the app gets the time wrong. The countdown is off by the clock shift. A duration converted to a wake-up clock time shows the wrong hour, and a wall-clock target gives the wrong real nap length. A 90-minute nap should ring after 90 real minutes and show the true local wake-up time. A clock-mode target should ring when the wall clock reaches it.

Right now, switching to clock mode computes the wake-up time as DateTime.Now plus the nap time, minus DateTime.Today. Local time arithmetic ignores any offset change in between, so across a spring-forward the displayed wake-up hour is an hour early. The countdown timer subtracts DateTime.Now from CurrentNap.End. End is Start plus Duration in local time, so the countdown during such a nap also drifts. The fix is to do the arithmetic in UTC and convert to local time only for display. Wake-up becomes (DateTime.UtcNow + Time).ToLocalTime(), and the countdown becomes End.ToUniversalTime() minus DateTime.UtcNow.

Going the other way, from a wall-clock target back to a duration, I subtract the difference between the local UTC offset at the target and the offset now, after the 24-hour wrapping. The start handler needs the same correction in clock mode. Nap.End and the alarm scheduling also have to move to UTC, and ending a nap early should record the elapsed time from CurrentNap.Duration, not ui.Time. A test should install a fake zone that shifts in a few minutes. It should check that the countdown, the clock display and the alarm time all agree in both modes, and that the duration stays at 90 minutes.